The UI tests that drive file dialogs are unreliable under Mono. When the helper that answers dialogs clicks Cancel or fills in a file as soon as the dialog form shows up, the whole test run can die. Mono's dialog lists its folder on a background thread that calls back into the window, and that listing can be slow because the temp test folder keeps growing across runs. Each run should start from an empty test folder, and dialogs should only be answered once they have settled.

Right now `Carpeta` is only a path under the temp directory. `Archivo` creates the folder on every call, builds a GUID-prefixed name and deletes that file if it happens to exist. Nothing ever clears the folder, so files from earlier runs pile up. The file dialog lists that folder, so the listing gets slower over time. The responder timer handles a "DialogForm" the moment it sees one and immediately calls `PerformClick` on Cancel or on the accept path. Under Mono the folder is listed on another thread that calls back into the form. Closing the form before that thread finishes kills the process, not just the test.

My fix has two parts. First, I empty and recreate the folder once, when `Carpeta` is initialised, through a small helper. That keeps every dialog's listing short, and `Archivo` can just return a combined path. The per-call `CreateDirectory` becomes redundant, and so does the existence check, because a fresh GUID in a freshly emptied folder cannot collide. Second, the responder records when it first saw each dialog form, in a dictionary keyed by `Form`. It skips that form on later ticks until 800 ms have passed. I chose a time delay because there is probably no public signal from Mono's dialog saying the listing is done. Keying by form means two dialogs opened one after the other each get their own delay.

Edge cases: the dictionary keeps references to closed forms, which is harmless for the life of a test run. Deleting the folder at type initialisation could fail if another process holds a file in it, so that is worth keeping in mind. I should check that tests answering Save and Open dialogs, and tests cancelling them, still pass. They should now pass repeatedly without crashing the runner.